In the service method that builds the period result, the local variable holding the list of files that did not succeed is named `notSuccessfullTask`. The name is misspelled and suggests a task when it actually holds the awaited list of files. Rename it so it says what it holds, with no change in behaviour.

The method awaits `ReportFileDao.ListNotSuccessFilesAsync(period, TypeOfFile.Sales, cancellationToken)` and stores the result in `notSuccessfullTask`. Then it copies that into `result.NotSucceededFiles`. Because of the `await`, the variable holds the finished value, not a Task. So the "Task" suffix misleads, and "Successfull" is misspelled. Nearby code already uses plain descriptive names, such as `periodLengths` for the awaited period lengths. I'll rename the variable `notSucceededFiles` to match the property it feeds.

I could also inline the await straight into the property assignment. I'm keeping the separate local so the method reads the same way as the `periodLengths` step above it. The variable is local to this method, so nothing else has to change. Because behaviour is unchanged, I don't need a new test. The existing tests should still pass, with `NotSucceededFiles` filled in exactly as before.